When a page opens during the interstitial or feed ad's wait, the pending coroutines are supposed to be cancelled, but they keep running. The delayed "back to main screen" logic still fires after another page has opened, and it should not.

Two methods in UIManagerController are meant to cancel pending coroutines. One is ATSDKManager.feedShow. The other is UIManagerFramework.Instance.showInCor. Both methods call StopCoroutine on the controller itself. In Unity, StopCoroutine only stops a coroutine if it is called on the MonoBehaviour that started it. These coroutines are probably started on the ATSDKManager and UIManagerFramework singletons, so the call from the controller has no effect. The reference is then set to null, which hides the fact that the coroutine is still alive. An existing comment even says the call "has no effect". I'll call StopCoroutine on the owning singleton through SingletonMonoManager<T>.Instance, and leave the null checks and the reset to null as they are. Another option is to move the cancellation into those managers, but that touches more code for the same result.

The test should show and close PrivacyPolicy twice to stress the cancel path. Then it clicks a red-page bubble, advances 1.5 seconds, and asserts that the console output does not contain "回到主界面了". I still need to check where feedShow is started.